Today, touching any one of the four unit collections in DeviceManager (card readers, devices, networked devices, direct downloaders) starts polling all four of them. So if an application only asks for, say, card readers, it also pays for polling, and gets connection events for, the other three kinds of unit, which it never asked about. Also, a collection used later than the first one misses the promised grace interval. It is then polled on the next tick and can report units before the caller has attached handlers. Discovery should begin per kind of unit, only once that collection is used.

Right now each public collection property calls a parameterless Start, which under the sync lock creates the poll thread once. Poll then calls Guard on all four collections' Poll every tick. The documented promise is that the first poll comes one interval after first use, so a caller that attaches handlers right after touching a collection still hears about units already connected. That promise only holds for whichever collection was touched first. Any collection touched later is polled at the next tick, possibly only milliseconds later. The collections nobody touches are polled anyway.

I want to record, per collection, when it was first used, and have Poll skip a collection until a full PollInterval has passed since that moment. I'll keep an array of four DateTime values initialised to DateTime.MaxValue, meaning "never used", and pass an index into Start. Start sets the timestamp only if it is still MaxValue, inside the existing lock, and then goes on to create the thread if needed. Poll computes due as now minus PollInterval and polls a collection only when its first-use time is at or before due. MaxValue can never be at or before due, so unused collections stay idle without a separate flag. I'll keep the single shared thread rather than starting one thread per collection. That keeps stop handling and the 500 ms cadence unchanged, and leaves the existing thread-creation code alone.

Edge cases include reads of firstUse from the poll thread without the lock. DateTime is a struct, and on 32-bit a torn read is conceivable. The value only moves once, from MaxValue to a real time, so I'll accept this, though it still deserves a look. I'll use UtcNow so clock changes for daylight saving don't skew the comparison. If the poll thread is stopped and restarted, the timestamps persist, so previously used collections resume polling immediately. That seems right, but I should check how the stop path interacts. The class summary and the Start comment both need rewording to describe the per-collection start.

A test should pin down several things. Touching only card readers must never invoke the other collections' Poll. A collection must not be polled before PollInterval has elapsed since its first use, even when the thread has been running for a while because of another collection. After that interval it must be polled, and events for units that were present at first use must still arrive.